The bank reconciliation service carries a threshold-profile cloning operation that nothing appears to use. It copies a JSON payload between rows of a separate profile store, while thresholds are read from per-profile settings elsewhere, so it is probably misleading as well as dead. Along with other unused banking and bill members, it should go, so the reconciliation code has one clear threshold path and less surface to maintain. Behaviour for real callers must not change.

Today CloneThresholdProfileAsync normalizes both keys and refuses when they match ignoring case. It loads the source row from BankMatchingThresholdProfiles and creates the destination when it is missing, regardless of `overwrite`. An existing destination gets the payload and UpdatedAt only when `overwrite` is true. Yet GetThresholdsAsync builds BankMatchingThresholds from a settings row with typed columns such as SuspiciousDateDistanceDays, not from a JSON payload. So a cloned profile probably never affects matching. That makes the method a trap rather than a feature. I could rewire it to copy the typed settings columns instead. But with no caller depending on it, keeping and fixing it only adds untested surface, so I am deleting it. I still need to search the whole solution, including UI pages and any interface, for references before I remove it.

The same cleanup touches other files. It removes a duplicate GetThresholdsAsync and the SaveThresholdsAsync body in the older Banking service class, plus GetWorkspaceAsync. In BillLedgerService it removes GetRecurringBillsAsync, GetVendorsAsync and RefreshStatusesAsync. Callers of the removed GetThresholdsAsync relied on its "Default" profile key default, so the surviving overload gets `profileKey = "Default"` to keep those calls compiling with the same meaning. Whether the BankMatchingThresholdProfiles entity itself becomes unused still needs a look; I would leave any schema change to a separate step. A test should pin that loading thresholds without a key yields the "Default" profile's values, and the build must pass with no dangling references.